The slot room test suite skips SlotRoom2500FortuneLion and marks it "Not run" in the README, so that room gets no coverage. It should run like every other concrete leaf room. An untested room can break without anyone noticing.

Today Rooms() gathers every concrete SlotMachineCore subclass in the assembly and keeps only the leaves, those that no other room type derives from. It also drops any room whose name is in the NotYet array, which holds only SlotRoom2500FortuneLion. That room probably fails because one of its parts copies an int[] list from the room's options and indexes it beside an array of objects by the same loop index. The test setup leaves that list shorter than the object array, so the loop runs past its end. In the room-building helper I am now filling such option lists with 1..n, where n is the length of the object array the loop runs over.

With that in place, the exclusion can go. I am deleting NotYet and its filter rather than keeping an empty array, so a future failure shows up as a red test and cannot be quietly parked. The enumeration, ordering and leaf rule stay as they are. The README's "Not run" entry probably needs removing too. The test to rely on is the existing theory: it should now yield SlotRoom2500FortuneLion and pass for it. Other rooms should not change, because the fill only applies when a list is shorter than the object count.